The asset dump tool lists each surface with its template and keywords, plus each texture's size, format and mip count. It leaves out what the surface and texture post-processors actually decide. The float, int and vector values set on a surface are not shown, for example an impostor's frames, size and offset. Emissive light layers are missing, and so are a texture's detected alpha and its mip bias. Add these to the dump output so that post-processing results can be checked from the dump without opening the data another way.

Right now the surface loop in Program writes one line per surface with the name, template, keywords and id. It then writes one line per texture with width, height, format, mip count and id. Anything a surface post-processor stores in the surface's floats, ints or vectors is never written. The same goes for emissiveLayers, and for a texture's hasAlpha or mipBias. When an impostor or emissive bake gives odd results, the dump tells me nothing useful.

I'll gather floats, ints and vectors into one list of "key value" strings. Floats and vector components get three decimals, and ints are printed as they are. I only write a "values:" line when that list has entries, and an "emissive layers:" line only when layers exist. That keeps the output the same for plain surfaces. Each layer prints its layerId, its RGB colour to two decimals, then luminance and intensity. On the texture line I add ", alpha" only when the object is a TextureImporter.Texture with hasAlpha set, because the property lives on that concrete type. I add ", mip bias N" only when mipBias is non-zero. Both are appended before the id, so the trailing [id] stays last and existing readers of the line are probably fine.

A test should dump a surface that has post-processor values and an emissive layer and check the new lines. It should also check that a surface with none of them prints nothing extra. Another check: a texture with alpha and a mip bias gets both suffixes, and a default one gets neither.